Buying a rod in the shop can charge the wrong currency. The affordability checks follow the rod's own premium status, but the payment follows whichever tab is open. A premium rod should always be paid in gold, and a regular rod always in rubles, so the check and the charge agree.

In the rod purchase path, the two affordability checks look at `_rodBase.Rod[_idItem].IsPremium`. A premium rod needs enough `GoldCoin`, and a regular one needs enough `Rubles`. After `CycleBuyRod` saves the rod, though, the deduction branches on `_isPremium`, which is the tab's flag, not the item's. If the tab flag and the rod's flag disagree, a player can pass the gold check and then be charged rubles, or the reverse, which can leave a wallet negative. The fix is to branch the charge on `item.IsPremium`, so one property drives both the check and the payment. Tying the check to the tab flag instead would also make them agree, but the item's own flag describes what is being sold.

The lure, kot, hook, bait, line and basic-item shops share this bug. In the hook, bait, line and basic-item shops, the unconditional ruble check also needs to be limited to non-premium items. A test should buy premium goods with zero rubles and check that only gold drops, by exactly the prices.